In the account mapper, the extension method that turns a GetDetailsResponse into a GetDetailsResult depends on a local helper named `ulp`. That name says nothing about what the helper does: it normalizes raw JSON string values, turning blank text or the literal "null" into a real null. Anyone reading or maintaining the mapping has to stop and look up the helper to follow each field. The helper should have a name that states its purpose, so the mapping reads clearly. The behaviour of the mapping must not change at all.

FromGetDetailsResponse declares a local function, `ulp`, that takes a string and returns null when the input is null, empty, whitespace, or exactly "null". Otherwise it returns a value. The return branch for that case sits just past the lines I'm working in, so I'll leave it alone. Every field pulled from `response.account` and `response.accountDetails` except `isEmailVerified` goes through this helper: email, creation date, referer, source, language, country, the name and address fields, and date of birth. The problem is only the name. "ulp" is opaque, so at each call site the reader has to guess why a plain property read is wrapped.

I'll rename it to `fixJsonValue`, which says what it does: it cleans up values that arrive as empty or as the string "null" from JSON. Pulling it out into a shared static helper elsewhere is an option, and its body looks generic enough. But nothing I'm changing shows another caller needing it, and keeping it local keeps this change to a pure rename within one method. The condition stays exactly as it is. It checks both IsNullOrWhiteSpace and IsNullOrEmpty, and the second check is redundant because the first already covers it. Still, cleaning that up is a separate matter from renaming, so I'll leave it.

Because this is a local function, every reference sits inside this method. Renaming the declaration and each call site together is the whole job, and no other file needs to change. The chained calls stay wired the same way: ParseDateTime still receives the normalized creation date and date of birth with the same label arguments, and GetLanguage and GetCountry still get the normalized strings. The early return of `details` and the handling when `response.accountDetails` is null are untouched.

No new behaviour needs a test, but existing mapper tests should still pass unchanged. Any test worth having would check that an email of "null", or of only whitespace, maps to null. It would also check that a missing accountDetails block leaves the detail fields unpopulated, as the current branch handles it.